The test checking that opening a station's detail tracks a "ServiceStationDetailRequested" event can fail for reasons unrelated to its own behaviour. It looks at every event ever recorded, not just those from its own run. It should judge only the events its own scenario records.

The test taps the "Q8 Milano Navigli" pin. It then runs Assert.Single over all of Analytics.TrackedEvents, looking for a "ServiceStationDetailRequested" event with that station name. TrackedEvents is read as a static member on Analytics, so it probably keeps entries across tests. If another test, or an earlier scenario, has already opened the same station's detail, there are two matches and Assert.Single fails, even though this run tracked exactly one. The result then depends on test order, which I don't want.

I could clear the collection before the test runs. But other tests may be reading it at the same time, so I would rather leave shared state alone. Instead I record the count before World.Start and apply Skip(before) to the sequence I assert over. This still needs exactly one matching event within this scenario, and the check that its "Id" equals station.Id stays as it is. One risk remains: if tests record into the collection in parallel, events from another test could still land after the snapshot. I should check whether other assertions over TrackedEvents need the same treatment.